The dialog data setup for the talk dialog is hard to read. It fills its two rows of topic names through a local called `_itemNames`, which is nearly the same as the static field `itemNames` that it is pulled from. A reader can easily take one for the other, mainly because the local is reassigned partway through to point at the second row. I want that initialisation to read clearly, as part of a wider tidy-up of the dialog data and UI scripts, with no change in behaviour. Each row's five names must still come from the matching topic types in the same order.

The initialisation gives `itemNames` a length of 2 and puts a fresh `UnityScript.Lang.Array` in each slot. It then casts slot 0 into a local named `_itemNames`, sets its length to 5, and fills indices 0 through 4 with `Topic.getTopicTypeName` applied to the matching entries of `topicTypeArr`, which is loaded from `itemTopicTypes[0]`. After that it reassigns the same local to `itemNames[1]` and does the same for `itemTopicTypes[1]`. The logic is fine. The trouble is the local's name: with only an underscore between `_itemNames` and the static `itemNames`, the reader has to work out which one each assignment touches.

I will rename the local to `itemNameArr`. It says what the thing is, one row array of names, and it does not look like the field. A sibling data class uses one reused `row` local for the same pattern, so reusing the variable across both rows is already the house style. I am keeping that single reassigned local rather than splitting it into two variables or a loop. A loop over the two rows would be tidier, but it would change the structure more than a rename does. For now I want something anyone can check by eye as equivalent.

Edge cases barely come up, because nothing semantic changes. The casts, the `length = 5` on each row, the index order, and the pairing of `itemNames[n]` with `itemTopicTypes[n]` all stay exactly as they are. I only have to make sure every use of the old local is renamed, and that none of them accidentally ends up on the static field. A missed rename would either fail to compile or, worse, write into `itemNames` itself. The callers that index `TalkDialogData.itemNames` by `typeSel` and `itemSel` are being cleaned up at the same time to drop their `(int)` casts. That probably means those selectors are already ints, and I should confirm this still compiles against their declarations.

A useful test runs the initialisation and then checks that `itemNames` has two rows of five entries each. Every entry should equal `Topic.getTopicTypeName` of the topic type at the same position in `itemTopicTypes`. `getSelName` should also return the expected name for a given `typeSel` and `itemSel`. That pins down the row and column mapping, which is the one thing a botched rename could quietly break.